Two things go wrong in the main menu's Options window. A single press of the back key can act more than once, so the button click sound plays repeatedly; each back button should act exactly once. Changing, saving or resetting options probably also loses unrelated saved progress, such as the ruby count and picked weapons. Those values must survive, or players lose their progress.

Today the options test leaves the window by clicking Back. It never presses the back key, so it cannot catch a held key firing the back action several times. It also seeds no other preferences, so it cannot tell whether the options save or reset wipes the whole store. I will seed the prefs file with Ruby 33 and Picked_Handgun 1, then leave the window with "key escape". Inside the running game I will check that the number of playing AudioSources whose clip is named ButtonClick equals the number of BackButton objects in the scene, which means exactly one click per back button. Counting against the BackButton total, rather than a fixed number, keeps the check valid however many back buttons the scene holds. The query needs System.Linq for Cast and Count. After quitting, I will reread the saved file and assert that both seeded entries are still there.

The production fixes live elsewhere. Probably the back handling needs a guard so it fires once per press. The reset probably needs to clear only the option keys, not everything stored. A related problem shows up in Movie: it decides the last frame by comparing Images[_currentIndex] with Images.Last(). That check matches any earlier frame holding the same image, not only the last one. Comparing the index with Images.Count() - 1 fixes it. The level test then presses Next twice in a row at the final intro frame and checks that no errors are logged.